The staff detail page's list of a lawyer's upcoming sessions is written against an older set of session statuses, one that no longer matches the current model. It should list sessions from today onward that are still upcoming, consistent with how the rest of the app now classifies sessions.

StaffDetailViewModel fills UpcomingSessions by searching sessions for the lawyer from DateTime.Today with Status = SessionStatus.Scheduled. The session status vocabulary is being reworked across the app. SessionRow now talks about Upcoming and Unrecorded, where it used to talk about Required, Scheduled and Postponed. CalendarEventViewModel now colours by Upcoming and Unrecorded, where it used to use Planned and Overdue. So Scheduled is probably no longer the status that means "still ahead". The fix is to filter on SessionStatus.Upcoming. Unrecorded seems to be the status for past sessions that were never recorded, so it does not belong in an "upcoming" list. Cancelled sessions stay excluded.

The From bound stays DateTime.Today, which has a zero time part. Sessions earlier today therefore still appear if their status is Upcoming. I still need to check how the session service decides between Upcoming and Unrecorded for past times today.

A test should seed one session each for Upcoming, Unrecorded and Cancelled, plus one from a past day. Only the Upcoming session from today onward should appear, formatted as date, case number and subject.